The MessageType and Message types are declared inside S4.SoundSources.DllInterfaceTypes, next to the host-interface definitions. The plugin's own code lives in LineArrayPlugin. These two types should move into the plugin namespace so plugin code can use them directly, with brief docs on what they mean.

Today MessageType (Info, Warning, Error) and Message (Type, Category, Text) sit in S4.SoundSources.DllInterfaceTypes, between the PinPointsChanged interface and IMessages. The plugin's newer types, such as the IProjectElement finding and ModalHost, are declared in LineArrayPlugin, so any plugin code that works with messages has to reach into the interface namespace. I'll keep both types in the same file and close the existing namespace block. Then I'll open a LineArrayPlugin block at the end and move them there unchanged: same members, still internal. I'll add summaries saying these are plugin or host messages about a source, tied to IMessages.

Moving them has a consequence. IMessages stays in DllInterfaceTypes and probably refers to Message, so that file probably needs a using for LineArrayPlugin or a qualified name. The same goes for every caller in the DllInterfaceTypes namespace, and those still need a look. Nothing about the values changes: the enum order stays Info, Warning, Error. A build is the main check, plus a test confirming that messages created by the plugin still reach IMessages with the same type, category and text.